The promotion-code item parsing for gift cards and coupons no longer builds. It still imports `Billing.Core` and `Billing.Utils` and calls `JsonParser` as if it lived there, but the JSON helper is now reached through `Utils` inside `com.quavilor.tv.CSBilling.Core`. Sibling billing files have the same stale references. Please make these files compile against the current location of the helper. Parsing must stay exactly as it is: the same JSON keys, the same fallback values, and the same handling of a missing or null `productDetail`. Gift card and coupon lists depend on it.

The file builds `BillingPromotionCodesItemModel` instances from JSON in two places. For a gift card it reads `displayName`, `v_balanceAmount`, `userExpireDateGMT0`, `giftCardCode`, `displayDescription`, `appName`, `useType`, `currSmbl` and `currSmblPst`, each with an empty-string fallback. For a coupon it reads `couponName`, `useValidEndDate`, `applyYN`, `subscribeYN` and `couponId` with no explicit fallback. It sets `Content` to "" and overwrites it from `productDetail.appName` only when `productDetail` is present and non-null. Every one of these calls goes through a bare `JsonParser`, which resolves only through the `using Billing.Core;` and `using Billing.Utils;` directives at the top.

Those directives are the cause of the build failure. Elsewhere the helper is now referred to as `com.quavilor.tv.CSBilling.Core.Utils`, which one sibling imports with `using static`, so `Utils` is a type in the same namespace this file declares. The old `Billing.*` namespaces are stale. The fix is to drop both directives and write `Utils.JsonParser` at each call. Because the file already sits in `com.quavilor.tv.CSBilling.Core`, `Utils` resolves without any new import.

I could instead add a `using static` directive and keep the bare `JsonParser` name. The sibling that already does that still writes `Utils.JsonParser` explicitly, though. Using the qualified form everywhere keeps the files consistent and makes the helper's origin obvious at each call. It also avoids a second `JsonParser` being pulled in by some later import. The one thing to check is that nothing in this class or its bases declares a member called `Utils`, which would shadow the type. Nothing I know of does, but it still needs a look. I also need to confirm that no other identifier in this file relied on `Billing.Core`. The siblings keep using `BillingLogger` and `EventMediator` unqualified after losing the same imports, so those types probably already live in the core namespace.

The same edit is needed in the other billing files that still import `Billing.Core`/`Billing.Utils`: the TV-pay check, the token/auth response handling, and the coupon/gift-card list and apply-coupon handling. The payment/subscription cancel result also needs it; there the text resources import becomes an alias and `Utils` is imported statically. The project may hold more files with the same imports, so I'll search for any remaining `Billing.Utils` or bare `JsonParser` uses. The keys, fallback arguments and the `productDetail` null check all stay exactly as they are. This is purely a name-resolution change.

A test should pin down that nothing behavioural moved. Given a gift card object, each field should map to its key, and a missing key should yield "". Given a coupon object, the five fields should map correctly. `Content` should be "" when `productDetail` is absent or explicitly null, and should equal `productDetail.appName` when that is present. A compile of the whole project is the real check that no file still points at the old namespaces.